When several rewards arrive in quick succession, before the rewards panel has finished loading, the panel's scene gets loaded more than once and duplicate panels appear. Queued rewards should still display, but only one panel scene should ever be loading or open at a time.

Right now Show() loads the "ShowRewards" scene additively whenever mInstance is null. But mInstance is only set in Start(), which runs after the additive load completes, so every Show() call in that window sees null and starts another load. I'll keep a static mLoading flag. It gets set when the load starts and is checked alongside mInstance. A new load is skipped while the flag is true, and rewards queued meanwhile stay in the static lists for the panel to pick up. I'll clear the flag in Start() once the instance exists, and in OnDestroy() so a later Show() can reopen the panel.

Edge case: if the scene never reaches Start(), the flag would stay set. The test harness resets ShowRewards statics by reflection, so it must also reset mLoading to false, or state would leak between tests. A test should call Show() twice before the scene starts and confirm that only one load happens. It should also confirm that Show() after OnDestroy loads again.